During the upgrade check, the final query in the list of SQL check statements is cut off. It opens a PRAGMA index_list call but never names a table or closes the parenthesis. The statement needs to be completed so the index check against the car version table runs properly instead of failing.

The upgrade code builds an array of SQL strings for checking the schema. Its last entry is "PRAGMA index_list(" with nothing after it: no table name and no closing parenthesis. SQLite rejects that statement, so the check probably errors or gets skipped. The entries just before it give the intent. One runs PRAGMA foreign_key_list on Ext.sCAR_VERSION, and another runs PRAGMA index_info on the primary key name. So the index list should be taken from the same table.

The fix is to finish the string as "PRAGMA index_list(" + Ext.sCAR_VERSION + ")", which matches the foreign_key_list entry. I am not changing the array's order or length, so whatever code reads these statements by position should still line up. I still need to check how that code uses the result. A test should confirm that the index_list statement is valid SQL and returns rows for the car version table.